In the design list screen, the home toolbars (top-left and top-right) have no set position in the layout. The card list currently fills the whole left region from the top edge. The toolbars need a proper place: one in the top-left corner and one at the lower right of the card area. The card list should make room for both so nothing overlaps.

Right now the layout sizes `cardListView` from `_frame.x`, `_frame.y`, taking the full height and a width of `_frame.width-designListWidth-padding*2`. That leaves no space for `homeTopLeftToolbar` or `homeTopRightToolbar`, which this layout does not place. Those two fields probably already exist and are added as children elsewhere in the class. That still needs a look, because placing views that are not attached would do nothing. I size everything from the frame height, with a button width of one tenth of `_frame.height`, so the toolbars scale with the screen.

The top-left toolbar sits at padding from the corner. It is two buttons wide and 2.5 buttons tall. The card list begins below it at `listTop`, and its height shrinks by the same amount. I also narrow the card list by one button width plus extra padding. That leaves a column next to `frameReadOnlyView` for the right toolbar, which hangs up from `_frame.y2` and is three buttons plus padding tall. Placing the right toolbar in a column, rather than overlaying the list, keeps it from covering cards. On very short frames, `listTop` and the right toolbar's height could crowd things. A layout check should confirm that no rectangles overlap at a few frame sizes.